Rows in the companion's song and group lists do not update on screen when their order number or their ticked state changes. An example is after a set list is renumbered or an item is selected in group multi-select. The rows also cannot tell the view whether to show a selection box, or which index-letter section they belong to. The lists need to stay in step with the data.

Right now ListItemObject is a plain class with auto-properties. RelativeIndex and Selected have no change notification. When ListItemContainer.FixRelativeIndices renumbers Objects, or a selection is toggled, a bound row keeps showing its old order number or tick. I want RelativeIndex and Selected backed by fields whose setters raise onPropertyChanged. That means deriving from BindableObject. Implementing INotifyPropertyChanged by hand would duplicate what the base class already gives. The other properties stay plain for now. Title, Data and AbsoluteIndex aren't rebound after creation as far as I can tell, so making them notify would only add noise.

The group list also needs two more bits of state per row. ShowSelectionBox says whether the tick box is visible in group multi-select. SectionName holds the index letter, and CreateSections fills it as it splits rows into sections. SectionName defaults to "" so rows that never get sectioned are not null. The new static FixRelativeIndices overload numbers rows across sections, and it depends on the setter notifying. A test should check that setting RelativeIndex or Selected raises PropertyChanged with the right name. It should also check that CreateSections gives every item the letter of its section.